The byte buffer used for request bodies (fileData here, and the matching buffers in the other storage clients) is called through cryptic one-letter methods: q, v, C and l. Anyone reading the upload and redirect paths has to guess what each one does. The buffer should be used through plainly named operations so the code reads clearly, with no change in behaviour.

Today this class clears fileData with q(), returns its contents with v(), replaces them with C(value), and reads its size with l(). The redirect branch uses v() and l() when it resends the body through WriteBody. The naming is the only problem. Going by how each call is used, q empties the buffer, v yields a byte array, C stores one, and l gives the byte count. I'm renaming them on the buffer type to Clear, ToArray, Set and Length. That matches the Clear and Set already called on the text buffers around them, such as baseUrl and userName.

I'm not adding wrapper aliases. Every caller across the blob, file, drive and upload-session clients has to move to the new names in the same step, or the build breaks. I'll search the project for any remaining q(), v(), C( or l() calls on this buffer type, including in files I haven't opened yet. The behaviour must stay the same. A test should cover a round trip through SetWriteBuffer and ElementName, check that the reset empties the buffer to length zero, and check that a redirected upload still sends the full body with the correct length.